The hero-sending panel, like several sibling UI and game scripts, carries redundant expression noise: empty-string concatenations on cost text and needless parentheses in sprite paths. It should read plainly while showing exactly the same cost text and equipment icon as today.

In the hero-sending panel's refresh, the cost label is set from GetChsNum(hero.buycost) plus string.Empty. The equipment icon path is built as "uiTex/equip/icon/equip" plus a parenthesised equip.icon. GetChsNum already yields a string, so appending an empty string does nothing except turn a null return into "". I want to check that GetChsNum never returns null before dropping it. The parentheses around equip.icon are a single operand in a left-to-right concatenation, so removing them cannot change the path.

I am doing the same tidy-up across the related files rather than leaving this one out of step. heroinfoUI and playerinfoUI get the same cost-text fix, with the latter using "" instead of string.Empty. Tower loses its unused counter and its double casts around Resources.Load. GameApplication and Tower get clearer variable names. None of this is meant to change behaviour. A quick check should confirm that the cost label still shows the formatted number and that the equipment sprite still loads.